The Code93 decoder's edge-finding and edge-linking code is hard to read. The parameters passed through to edge creation are named `whiteRunStart` and `mode`, which don't say what they carry. The matched-pattern results go by different names in the start and stop branches (`countersValue`, `bothCountersValue`). `LinkEdges` also refers to the bar edge type through an odd namespace alias. I'd like clearer, consistent names and a plain type reference so the decoder is easier to maintain. Behavior must not change.

The edge-finding method walks the counters for a row and tests two candidate positions. One looks like a start pattern, checked over `PatternLength` counters against `StartCode`. The other looks like a stop pattern, checked over 7 counters against `StopCode`. When `MatchPattern` returns the expected code, it calls `CreateEdge` with the start index and length, the first trailing parameter, the code, a start/stop flag and the second trailing parameter, then lowers `smallestModuleWidth` if `total` is smaller. The trailing parameters are only passed through to `CreateEdge`. Their names `whiteRunStart` and `mode` read poorly, so I'll call them `direction` and `threshold`, which is probably how they are used downstream. That is worth confirming against `CreateEdge` before I settle on it. The positions stay the same, so callers need no change.

Each branch holds its match result in a separate local, `countersValue` or `bothCountersValue`, for the same thing. Both are scoped to their own `if`/`else if` block, so I can name both `code` without a clash. That mirrors the role the value plays in `CreateEdge`. The `LinkEdges` method in the same file still has its own `countersValue`. I'll leave it alone, since renaming it isn't needed here.

`LinkEdges` spells its parameter types as `MiscUtils.BarEdge` through a `using` alias to `Obralio.Bars`. I'll write plain `BarEdge` and drop the alias. That only compiles if `BarEdge` resolves from this namespace or its imports, so I need to check where it lives. I also need to check that it still overrides the base signature. Nothing should change at runtime. Existing Code93 decoding tests passing unchanged is the check, especially ones that find both start and stop edges.